Selecting a department, family or line in the ecommerce product view shows the wrong products or none. The filters compare the selected id against catalog tree fields that do not describe that level. Each filter should return only the products that belong to the chosen department, family or line, so that browsing by category works.

In this page model, each category handler builds q by filtering ArbolCatalogo and selecting genCatalogoId. It then keeps the products in listCategoryOne whose genCatalogoId is in q. The Department branch compares the id to desarrolloId, the Family branch to subfamiliaId, and the Line branch to lineaId. None of these is the field for the level being filtered. A family selection matches against subfamilies, and a department selection matches against an unrelated field. The list then comes out empty or wrong, and when it is empty the Count check goes down the empty path. The fix is to compare against genDepartamentoId, genFamiliaId and genLineaId. Those are probably the ids that the tree view built by CreateViewDeparment passes in as the selected id, but I still need to confirm that against that helper.

The rest of each method stays the same: the genCategory label, the genCatalogoId projection and the Contains join. Other parts of the project are being reshaped at the same time, for example the department grouping now uses DepartamentoId. I should check that the ids each command receives come from the same level that the tree exposes. A test should pick a known department, family and line and check that each filter returns exactly the products mapped to it in the tree. It should also check that an id with no products takes the empty-list path.